The code that looks up a temporary override key in the menu group is hard to read. The loop counter is named iInex1, which is a typo, and the collection count is named iIndex2, as if it were a second index. The menuGroup local is declared as null and then assigned on a separate line, and one null check has extra parentheses. I want the code tidied so it reads clearly, with behavior exactly unchanged.

The lookup gets cusSection.MenuGroup, takes its temporary override collection, and walks it with a for loop. The loop breaks on the first non-null override whose ID matches. Afterwards the code tests whether the counter is still below the collection count. That is true only when the loop broke early, and in that case tuOverride still refers to the match. The names get in the way of that reasoning. iInex1 is misspelled, and iIndex2 holds the count, not an index, so the check "iInex1 < iIndex2" reads like a comparison of two indices. I'm renaming them to iIndex and iCount. That keeps the post-loop check and makes it read as "did we stop before the end".

I'm keeping the counter declared outside the for statement rather than moving it into the loop header, because the post-loop check needs it in scope. I'm also keeping the found-by-index logic. Switching to a found flag or a foreach would change the shape of the code and risk the first-match-wins and null-skip behavior that the comments describe. Two smaller cleanups go with this. I'm merging the menuGroup declaration with its initialization, and I'm dropping the doubled parentheses around the ctResult null check in the contextual tab update. Neither changes behavior. Existing tests of the override lookup (a match, no match, duplicate IDs, null entries) should still pass unchanged.